When a recording is replayed, its recorded events go wrong. The first event never fires. Later events fire as soon as the one before them has, even when their time has not yet come. Scrubbing the replay backwards does not let events fire again. Events recorded out of order end up in the wrong place. Clearing a recorder leaves its old events behind. Loading a recording into a recorder that already has attributes can add duplicate curve data. Replays should fire each event once, at its own time, so that recorded rounds play back the way they happened.

Today `eventIndex` starts at 0 and `EvalEvent` scans from `eventIndex + 1`, so event 0 is never evaluated. The scan's test is `time - eventTimes[i] <= .1f`, which also holds for any event still in the future, because the difference is negative. So the first later event is evaluated at once, whatever its time, and the loop breaks. In `FixedUpdate`, a while loop keeps calling `EvalEvent` while `eventTimes[eventIndex] < internalTime`, with its conditions written out twice. Nothing in it ever moves `eventIndex` back, so after scrubbing to an earlier time the events never replay.

I'll start `eventIndex` at -1. `EvalEvent` will only walk events whose time is `<= time`. Those within 0.1 of now get evaluated. Older ones are skipped by setting `eventIndex` past them, so a jump forward does not fire a backlog of stale events. `FixedUpdate` first walks `eventIndex` down while the current event lies after `internalTime`, which handles rewinding, and then calls `EvalEvent` once. This relies on `EvalEventN` advancing `eventIndex` to the evaluated index. I need to confirm that; otherwise an event inside the 0.1 window would fire again on each following fixed step. I prefer this to patching the old while loop, because that loop's exit depends on `EvalEvent` always moving the index.

`GetTimeIndex` currently stops its loop at index 1 and clamps the result to 0. `InsertEvent` then inserts at the index of the last earlier event, which puts a new event in front of it and breaks the ordering that `EvalEvent` now depends on. I'll let the loop reach index 0 and return -1 when no event is earlier, and `InsertEvent` will insert at the returned index plus one. Inserting into an empty list or before every existing event then lands at 0. Because the comparison is strict, a new event goes ahead of existing events with the same time.

A few other places need changing as well. `internalTime` should be read before `SetStart`, so the start data is taken at the current global time rather than a stale one. The reset path should clear event data and set `eventIndex` back to -1, or a second recording inherits the first one's events. In loading, a known attribute currently gets a new `attrDatas` entry whenever `attrDatas.Count <= i`, which can mismatch attrs and data. A new entry should be added only for a new attribute, and existing ones merged. Tests should pin down that event 0 fires, that no event fires before its time, that events fire again after a rewind, that insertion keeps times sorted at the front, middle and end, and that reset empties the events.